Several bound controls each carry their own copy of the same inline Parse handler, which begins the record's IEditableObject edit before a value is written. The copies should share one definition in TextField, so the workaround for Mono's Binding is maintained in a single place. This keeps CancelEdit (a change refused with No) restoring the stored values consistently in every control.

Right now TextField's ConfigureBinding and three other controls each attach an identical anonymous delegate to Binding.Parse. The delegate casts sender to Binding, takes BindingManagerBase.Current as IEditableObject, and calls BeginEdit if it is non-null. The controls are this one (which also has a Parse handler turning DBNull into null), one binding "Value" and one binding "CheckedValue". This exists because .NET's Binding begins the edit before writing and Mono's does not, and without it CancelEdit cannot restore the stored values. The duplication means a fix to one copy could miss the others.

I'll add an internal static BeginRecordEdit(object, ConvertEventArgs) on TextField with the explanatory summary, then point all four Parse subscriptions at it. I'm keeping it as a Parse handler rather than moving it into some base class, because the controls don't obviously share a binding base. In this control it stays after the DBNull handler, so the order of the two Parse handlers is unchanged. A test should bind each control to an IEditableObject source, edit a value, cancel, and check that the original value comes back.